In this API controller, the variable holding the DataSourceAddMsOlap built from the request model is called sdatasource, yet it supplies the connection string for dConn, the destination connection. The name misleads anyone reading the copy code. Rename it so it plainly means the destination, with no change in behaviour.

The method builds a DataSourceAddMsOlap from model.host, model.database and related fields and stores it in sdatasource. That object is used only to produce the SQL connection string for dConn. sConn, the other connection, is opened from cnn. So the "s" prefix reads like "source" and suggests the opposite role from the one the object plays. I want the name to follow the sConn/dConn pairing, so I am calling it destination. Other controllers in the same namespace are getting similar clarity renames, so this fits that cleanup.

This is a pure rename. The object initializer, the GetConnectionString call with DataSourceConnectionType.sql and the using blocks all stay the same. The variable is local, so the only other place to update is the dConn constructor argument. I will probably check whether anything further down in the method still refers to the old name. No new test is needed. A successful build and the existing behaviour of the copy path are enough to confirm nothing changed.